In MoveToStart, the two start poses are held in variables named pt and pt2. These names do not say which robot arm each pose drives. The comment above them repeats the same opaque names. A sibling robot control uses its own different names for the same two values. A reader therefore has to trace the ternaries to learn that the first value is always the ArmA entry and the second always the ArmB entry. I want the names and the comment to say which arm each pose belongs to, and behaviour must stay exactly the same.

Today MoveToStart looks up two StationPosition entries from paired keys. When the station contains "ArmA", pt is the entry for the station itself. Otherwise pt is the entry for the key with "ArmB" replaced by "ArmA". pt2 mirrors this for ArmB. So pt always drives canvas1–canvas3, the ArmA joints, and pt2 always drives canvas21–canvas23, the ArmB joints. This holds whichever arm the caller targets. Only canvas1 carries onComplete, and CurrentPosition is set as soon as the animation starts. The problem is readability, not logic: "pt" and "pt2" hide the fact that the split is by fixed arm, not by target arm versus other arm.

I am renaming them armAPose and armBPose and updating the comment that mentions them. I am also giving the same pair in the other robot control the same names, replacing its targetArm and dualArm. That old naming was actively misleading, because "targetArm" suggests the arm being moved, when it is really always ArmA. I considered a bigger refactor, such as a helper that resolves both keys. That would change structure in a pure rename and make review harder, so I am leaving the lookups and the Rotate calls as they are.

Nothing about behaviour may move. The key derivation, the ordering of the Rotate calls, the MoveTime arguments, which canvas gets onComplete, and the timing of CurrentPosition all stay identical. Missing paired keys still throw from the dictionary lookup, just as they do today. A test, if any exists, should check one thing for both an "ArmA.*" and an "ArmB.*" station: ArmA joints get the ArmA entry's StartPosition Root, Arm and Hand values, ArmB joints get the ArmB entry's, and onComplete fires once.